The plan check for a single calendar day should warn when the day has an accepted request for a day off in lieu of a holiday falling on Saturday (DWSS), unless the plan for that day is the DW-ŚS day definition. Nothing in the tests covers this through the plan-check path; only the delete and edit paths on DniKalendarza are exercised. I want a test that proves the warning appears for another definition and disappears for DW-ŚS. The nearby comment on when the hooks join is also wrong and misleads readers, so correct it.

The existing test around line 181 covers the hooks on DniKalendarza. Deleting a day with an accepted DWSS request is refused with "zaakceptowany wniosek", and editing its Definicja moves the request to ZaakceptowanyOstateczny. The comment above those asserts says the hooks join "once a session of the (long-running) host has saved". My understanding is that they join at login, because the host saves its login session, and so they are active in every command from the start. That comment gives readers a wrong model of why the asserts pass, so I am rewriting it to say exactly that. I am not changing any code around it.

The gap is the plan-check path. WeryfikatoryKalendarza.SprawdźDzień checks a day of the employee's plan calculation (p.Czasy.KalkPlanu), and its results show up as invalid verifiers on the session. Nothing pins down that it reports "wniosek o dzień wolny za święto w sobotę" when a day carrying an accepted DWSS request is planned with anything other than DW-ŚS. I also need it to stay quiet once DW-ŚS is planned. I expect this behaviour is already in WeryfikatoryKalendarza, but a test is needed to hold it there. If the test fails, the verifier itself still needs a look.

I am building the scenario through the same CLI Run calls the other tests use. That means four day definitions: P, W, DW-ŚS and a six-hour P6, so that a working definition other than the default is available. It also needs a calendar, an employee P1 on that calendar, a manager with a new-style structure and an accepting level, and the DWSS workflow definition. From there a DzienWolnySwSob request is generated. I choose a working Wednesday two months ahead that is not a public holiday, searching the first 28 days of that month. I add a DniKalendarza entry with definition P for that day and accept the request with Dzien set to it. Picking a date in the future keeps the test stable across runs, where a hard-coded 2026 date would eventually fall into the past. Skipping holidays matters because a holiday Wednesday would not be an ordinary working day.

The check itself is not a CLI command, so I open a session directly with Soneta.Business.App.Login(db).CreateSession(). I then fetch the plan day through WeryfikatoryKalendarza.GetDay. A local helper Check(kod) sets the plan's Definicja in a Logout(true) transaction and commits. It then calls SprawdźDzień with the final flag true and joins the descriptions of session.Verifiers.Invalid(true). Using the same session for both calls checks that the verifier re-evaluates after a change, rather than only on first creation. Reusing the helper keeps the two cases symmetric.

One edge case is the order. P6 comes first so that the warning is seen. Switching to DW-ŚS then has to clear it, which shows the verifier is not stuck from the earlier call. Another is that setting the definition through the session also runs the DniKalendarza edit hook, which may change the request status. The warning for DW-ŚS must still be absent after that, and the assert does not depend on the status value.

The test should pin down two things: the exact warning substring is present for P6 and absent for DW-ŚS. I match on the message text and not on a count of verifiers, so unrelated verifiers on the session cannot break it. No production file needs to change for this.